The host tests are brittle and lean on the wrong things. The plugin check reads a plugin list that Host exposes, and it relies on the order in which plugins happen to load. The tab check also depends on load order. Every test that needs an op repeats the same join-and-promote steps. Reply checks search the whole transcript, so an earlier line can satisfy them, and they compare against the full HTML-prefixed reply. I want the tests to check what the running program actually offers, without depending on order, and to check only what the bot says after each message.

Right now StartsWithBothAccountsInTheRoomAndEveryPlugin reads bot.Host.Plugins and orders the names with OrderBy(n => n == "Voteban"). That is a stable sort that pushes Voteban last and keeps everything else in load order, so the expected array quietly encodes the order in which the plugins loaded. The tab check uses the same trick with "Test". Host.Plugins probably exists only to serve this test, and it hands out the internal m_Plugins list. I am dropping that property, which means the test has to find the plugins another way.

The command parser already knows which plugin owns each command through List_Commands. If I take c.Plugin.Name and apply Distinct, I get the plugins that contribute commands. The two Oscar5 client instances fall out of that set, which is fine, because whether the clients are up is already shown by the owner joining. I will sort both the plugin names and the tab names alphabetically so neither expectation depends on load order. I could keep a narrow accessor on Host instead, but checking through the parser's command list tests something the program really uses.

The reply checks have two problems. Transcript.Has searches the whole transcript, so a line printed before the Say could satisfy a later wait. The Parser constant also ties every check to the full font and body prefix. The Bot helper now records the transcript count at each Say, and Hears takes several fragments that must all appear together in a single line from that point on. With that, the help test can keep its full reply string inline. The hush test only needs "Command List", because what it really checks is that the seen list holds just "help". That lets me delete the Parser constant.

The repeated Join followed by casting CCOMPlugin to SimpleCCOM and calling CCOMAddOp with "*Internal*" becomes bot.Op("opuser", false). The false flag means no extra permissions are ticked, which matches the current tests, since none of them set permissions. Bot.Start now also waits for ChatInfoOwner.Owner. That makes the explicit wait in the late-join test redundant. The test still has to throw OwnershipNotAcquiredException, because knowing who the owner is does not mean ownership has been acquired. It also depends on the late bot's Start returning once the owner is known even though the bot never becomes owner, and I need to confirm that.

The tests should pin down several things. The set of command-owning plugins must be exactly SimpleAutoban, SimpleCCOM, TestPlugin and Voteban. All seven tabs must be present. An op with default permissions gets only help and info from "help". In the hush test, only "help" reaches the filter. SendBan must throw the ownership exception before the bot signs off and the client exception after.